The phase display's upper bound is wrong. PhaseMaxFullDisplayValue returns the default minimum for the phase dimension, so the phase range collapses to a single value. It should return the configured default maximum for phase, so that phase data gets a real display range.

PhaseMaxFullDisplayValue currently calls GetDefaultMinFullDisplayValue with ScalarComponentDimension.Phase. PhaseMinFullDisplayValue makes the same call, so both properties always return the same value. The doc comment says this outright, as if a phase range of zero width were intended. That is probably a copy-paste slip that was later written up as a design choice. Any caller that scales a phase axis from min to max gets a span of zero, which can make the plot look flat or lead to a division by zero.

The fix is to call GetDefaultMaxFullDisplayValue for the same dimension and rewrite the comment to say what the property does. I am not putting in a hard-coded phase maximum such as 180 degrees, because the other dimensions already take their limits from the default-max lookup. Code that reads these properties may have worked around the equal values, so that needs a look. A test should check that PhaseMaxFullDisplayValue equals the default max for phase, and that it differs from PhaseMinFullDisplayValue whenever the configured limits differ.